The site admin page that tracks moves and queries a site's live status no longer builds. The remoting contracts it uses, the ISiteList interface and the QueryStatusReturn result, have left RalveLia.Interface for the Config remoting namespaces. The helper that pushes a single site's record to a server also has a new name, and the EvbeDex.Compression reference the page still imports is being dropped. The page needs to build again against the current libraries, and polling a site's status and finishing a move must work exactly as before.

This page does two things with remoting. It builds an ISiteList proxy through Activator.GetObject on port 50003 of the site's server and calls QueryStatusForSite with the service key and site ID. It applies the result only when result.SiteID matches the stored site ID. In the move flow it then saves the ConfigSite and pushes the record to the new server through HelperClasses.ServiceCommunication.updateOneSite. In the refresh flow it copies result.Status into CurrentAction. The failures come from the references. RalveLia.Interface is gone, the contracts now sit in RalveLia.Config.Remoting.Interfaces and RalveLia.Config.Remoting.POCO, and the helper method is now PascalCase. The EvbeDex.Compression using probably no longer resolves, and nothing here appears to need it.

I could add using directives for the two new namespaces, as the other pages in this migration do. Here I would rather fully qualify the types at each call site, because the file already names every RalveLia type in full (RalveLia.Config.ConfigServer and the like). A short ISiteList next to full names would be inconsistent, and full names also avoid any clash with an ISiteList declared elsewhere. For the helper I only rename the call to UpdateOneSite. I am assuming its signature still takes the site ID, and that still needs checking against ServiceCommunication.

The behaviour should not move at all. I keep the endpoint string, the SiteID guard, the try blocks that only log network failures, and the fact that an empty status becomes an empty CurrentAction, which the page reads as running. I also keep the ordering in the move path, where cs.Save runs before the push so that ServerID already names the destination. One thing to confirm is that QueryStatusReturn in POCO still exposes SiteID and Status under the same names and types. Another is that the Config assembly is referenced by the web project. Any other file that still imports RalveLia.Interface or EvbeDex.Compression needs the same treatment, and the sibling pages are already being updated.

The first check is a clean build. Beyond that, a test against a stub ISiteList should pin down four cases. A reply for the matching site updates CurrentAction. A reply for a different site leaves the stored state alone. A completed move saves the site and then calls UpdateOneSite with its ID. A remoting exception is logged without changing anything.